Card deposits on work orders get built in two places. One is the deposit prompt, which creates a CREDIT/DEBIT deposit with its card charge from the processor's approval. The other is a work-order screen, which carries its own hand-written copy of the same field mapping. The two can drift apart and record card charges differently. Both paths should produce identical deposit and charge records from one source.

The deposit prompt currently builds the CREDIT/DEBIT `WorkOrderDeposit` inline, right after the approval check, using the instance field `_workOrder`. It then goes on to build the charge and adds both to `entitiesToSave`. The work-order screen in the other namespace repeats this work field by field: tender timestamp, empty check number, employee id, and on the `WorkOrderDepositCharge` the card type, last four digits, approval code, transaction id, token, invoice number, AcqRefData, ProcessData, reason text, both timestamps and the original processor name. It then saves the two entities itself. Any change to the mapping has to be made twice, which is how the copies drift.

I'll lift the construction into an internal static method on the prompt class. It takes the work order, amount, `EpsCardResponse` and an entity list, and it appends to the list instead of saving. That way the prompt keeps its batch save, and the screen supplies a fresh list and calls `SaveEntitesSafely` itself. Being static, the method has to take the work order as a parameter rather than read `_workOrder`. The approval check and message box stay in the prompt, so the screen's behaviour on decline is unchanged. A test should check that both callers end up with one deposit and one charge holding the same card fields, and that nothing is saved inside the method.